Several client-to-server request methods in the networking proxy take enum arguments with cryptic names. Req_Ship_Control_Mode and Req_Rank_List2 call theirs `e`, and Req_Battle_Ocean_Start calls its one `ebo`. Callers reading the signatures, IntelliSense hints, or debug output cannot tell what these values mean without looking up the enum type. I'd like these parameters to have descriptive names that match their purpose, applied the same way in the proxy, the matching delegates, and the stub handlers. The wire format and behaviour must not change.

Right now each of these proxy methods builds a Proud message, writes the RMI ID, and then marshals its arguments in a fixed order. Req_Ship_Control_Mode writes a single LibCommon.eShipControlMode through MarshalerC2S_Enum. Req_Rank_List2 writes an int page followed by an eRankCategory2 enum. Req_Battle_Ocean_Start writes an eBattleOcean through MarshalerC2S_GamePlay, then three ints and a long. Each has a single-host overload and a HostID[] overload. The enum parameters are named `e` or `ebo`, so the signatures and the generated "출력" comments say almost nothing about what they carry.

The problem is only about readability. Nothing is functionally broken. Still, `e` shows up in two unrelated methods with different enum types, and `ebo` is an abbreviation nobody can decode from the signature alone. I'll rename them to controlMode, rankCategory and battleOcean, which say what the value is rather than repeating the type.

C# binds arguments by position unless callers use named arguments, so a parameter rename leaves the serialized bytes and the order of Write calls exactly as they are. That makes this the least risky option. Renaming or wrapping the enum types themselves would be a much wider change. The one caller-visible effect is on named-argument call sites such as `e: ...` or `ebo: ...`, which stop compiling. I still need to search for those and update them.

For consistency the rename has to go everywhere the names appear. That means both overloads of each method here, plus the inline comments that mention the old name. The comment noting that the eBattleOcean value goes through MarshalerC2S_GamePlay rather than MarshalerC2S_Enum needs the new name too, and that caveat still applies unchanged.

It also covers the delegate declarations Req_Ship_Control_ModeDelegate, Req_Rank_List2Delegate and Req_Battle_Ocean_StartDelegate, and the default no-op delegate fields that repeat those parameter lists. On the server proxy, Ack_Battle_Ocean_Start also names its eBattleOcean `ebo`. On the stub side, the Ack_Ship_Control_Mode handler reads an eShipControlMode into a local `e`, uses it in the debug string built for NotifyCallFromStub, and then passes it to the handler. Those locals should match, so the debug output stays readable. While in that stub, the `listData` local holding a Dictionary_StatData is better named `statData`.

Since this code is generated from an IDL, the same names probably need to change in the source definition. Otherwise the next regeneration will bring `e` and `ebo` back. I'll check whether that definition exists and update it alongside this.

For edge cases, the local names in the stub must not clash with other locals in the same case block. `controlMode` next to `ret` is fine there. Delegate parameter names don't affect assigned lambdas, so existing handler implementations keep working. A good test would serialize a message from each overload with fixed inputs and compare the bytes against the old output to confirm the layout is identical. It should also round-trip each message through the stub and check that the handler receives the same enum values, page, ship group, rank score, pattern index and target uid. Beyond that, a full build of client and server will catch any named-argument call sites I missed.